The device's main screen markup and its tile values (icon, title, mode lines) do not show up in every property their callers write to. Some writers use names other than the ones the driver creates up front, so those values cannot be read back from the host. Every name the callers use should exist as a property, so the screen and tile are complete wherever they are looked up.

Right now establishPropertiesUI creates only uiMainScreen and uiEnableDisable, and establishPropertiesMain creates only uiIcon, uiTitle, uiMainModeDisplay and uiModeMenuDisplay, each as a SOLNOTECProperty<string>. The screen builder and the tile update probably also write to other names, which are built through ab.fr with fixed ids and whose text is unclear to me. Because those names are never created, the screen markup and the icon or mode lines under them are probably dropped or unreachable. I could change every caller to use the existing names, but other readers may depend on the alternate names. Creating the properties under both sets of names is the smaller change and keeps every writer working. I'll add the alternate ids to the same loops. If an alternate name turns out to equal an existing one, the dictionary assignment just replaces the entry, which is harmless.

The tests should pin down the result. After applying a pin code and a screen title, the screen property read under the alternate name should contain the pin attribute and the statusButton101 element. After an overview update, the text1001 lines and the tile property under its alternate name should hold the expected values.